Adding a new item from a template under a name that already exists goes wrong. If the name belongs to a file already in the project, or to a file sitting in the project folder on disk, the copy fails with an error instead of a clear answer, and it is not clear what state the project is left in. The wanted behaviour matches Visual Studio: refuse a name the project already holds with an error message, and for a file only on disk, ask before replacing it and leave it untouched if the user declines.

For VSADDITEMOP_CLONEFILE, AddItem builds the target path from the folder and the chosen name and hands it to AddFileFromTemplate. That method makes the folder and calls File.Copy(source, target) without overwrite, so any existing file makes it throw. AddItem never checks first whether the project already has a node for that path or whether a file is already there. That is the root of the problem.

I am putting two checks in AddItem before the copy. The first uses FindChild(target, false): if the project already holds the file, an error box captioned "File Already In Project" is shown and AddItem returns E_ABORT. The second runs only after that, so it covers files that are on disk but not in the project. It asks with a question box captioned "File Already Exists" and aborts unless the answer is Yes. Because the user may now agree to replace the file, AddFileFromTemplate has to copy with overwrite, and I am updating its summary to say so. Checking in AddItem, not inside AddFileFromTemplate, keeps prompting out of a virtual method that subclasses may override. The order of the checks matters, because a project file is also on disk and must get the refusal, not the prompt. The four resource keys go into SR, and the matching strings in the resources still need a look.

The test should add top.vhd again and expect a failure with top.vhd's content unchanged. It should then answer No for a spare.vhd that exists only on disk and expect "-- mine" to survive with no new node. Finally it should check that only one .vhd node exists and that both dialogs were shown.